The Game class exposes many public methods under opaque numbered names like __165, __166, __140 and __31. Tests and scripting code have to call them that way, so reading or writing a walk or scene test means looking up what each number does. I want Game's public methods to have descriptive names, and every caller, including the walking tests, to use those names, so the code reads plainly.

The walking tests reach the current player through Game.__166()._422, the hero's SceneObj. They look up Obox through Game.__165().__158, where __165 returns the current scene. Game is getting readable names for these methods. __165 becomes GetCurrentScene and __166 becomes GetCurrentPlayer, to match the names used elsewhere, such as Reset, Save, Restore, ChangeScene and FindVariable. Once those methods are renamed, these call sites no longer compile, so every reference has to move with them. I'm renaming only Game's methods in this pass. Members on Scene and SceneObj like __158, __287, _588 and __291 keep their current names, which keeps the change contained.

In this file that means the Hero property and the two places that fetch Obox from the current scene. The test logic, the frame counts and the expected values all stay as they are. No behaviour changes. A passing build plus the existing asserts, such as Obox at 50 pixels and the hero ending at 1,6, confirms that the renamed methods still return the same objects. Other callers across the project, such as Instruction, have already had the same sweep.